When learned joint details are described, anything a detail is welded or bolted to that is not a known member gets no proper name. A joint's own members can also be named inconsistently. Descriptions should name what each detail is fixed to: a member's role, another detail's role, or plainly "part". Members should carry the primary or secondary name the joint gives them, so learned rules read clearly and compare reliably.

This class already holds Members and Class lookups by part id and helpers such as RoleName and Describe, but nothing answers what a detail is fixed to in one consistent way. Callers probably each check Members themselves and fall back differently, so a plate welded to another plate, or to an unclassified part, comes out unnamed or described by id. I want IsPack to say whether a part counts as something a detail hangs on: a member or a classified detail. PackName then returns the member's RoleName, the detail's Class role, or "part" for a loose part. For a weld the member side should win. I take MainId unless only SecondaryId is a member, and a null id becomes 0, which matches nothing and falls through to "part".

NameMember prefers the joint's PrimaryName or SecondaryName. It guards against a null S, then falls back to RoleName, or Describe for ids that are not members. The call sites that build detail and weld descriptions still need a look so they go through these helpers. Tests should pin the weld case where the secondary is the only member, a weld with both ids null giving "part", and a joint with no secondary.